The install helper carries leftover clutter that makes it harder to read and maintain. The exit codes passed between the helper process and its parent need casts at every use. There are redundant parentheses, a needless reassignment before a return, a listener variable declared outside its using block, locals that share a name with the ssrs namespace, and a stray semicolon after a class. Tidy these up without changing behaviour: same exit codes, same prefixes, same SSRS calls.

Today the child entry point returns (int)run_result.ok, json_error or text_error. The parent reads pr.ExitCode and switches on (int)run_result cases to choose between null, deserialize(output) or a wrapped "Internal error". The casts exist only because run_result is an enum. If I turn run_result into plain integer constants, the returns and case labels read directly, and the switch still compiles because the labels stay compile-time constants. The numeric values have to stay the same, since both sides of the process boundary depend on them. Probably the simplest form is a static class with const int fields, and where it is declared still needs a look.

The other edits are local and keep behaviour. The exception_info code field loses a pair of parentheses around Status. create_prefix returns the ternary directly instead of assigning it back to url. The HttpListener is declared inside the using statement, so there is no null-initialised variable left hanging outside the scope where it is disposed. In the SSRS helpers, the local and parameter named ssrs shadow the ssrs namespace, which forces readers to work out whether ssrs.Policy means the type or the variable. Renaming them to service removes that ambiguity. The stray semicolon after the message class goes too.

For tests, I want to pin down that a successful run still exits with the ok code and returns null to the parent. A thrown exception should still come back as deserialized JSON, and an unknown exit code should still produce the "Exit code" message. create_prefix should add a trailing slash only when one is missing.